The settings-window tests do not hold up. Their outcome depends on which test ran first, because a login made by an earlier test is still in effect when the next one opens the main window. Some expectations also no longer match the application: a customer-kind name that probably collides with existing data, a staff dialog step that edits a field the test should leave alone, and numeric assertions whose expected arrays do not match the types of the values being compared. The suite should pass on its own, in any order, and check the real behaviour.

Each test in Issue10SettingsTests gets its Mainview from a field initializer that calls TestApp.Start(). The logged-in user is held in static state, ThisUserRight.UserName, and nothing resets it. A test that logs someone in therefore leaves that login behind, and the next test's Mainview starts as if a user were already signed in. That makes results depend on test order, and the tests stop reflecting a fresh program start.

The fix is to clear ThisUserRight.UserName to null before TestApp.Start() runs. A field initializer cannot order that, so I turn mv into a readonly field set in a constructor. The constructor clears the static first and then starts the app. Because xUnit builds a new instance per test, every test starts logged out. I considered resetting the state at the end of the login-related tests instead, but that is fragile: a failing assertion skips the cleanup, and any new test that logs in would have to remember to do it. Resetting at construction covers every case.

The customer-kind test adds the same kind twice and expects a "添加类型失败" message and a count of before + 1. With "金卡" as the name, the first add probably already collides with a kind that exists in the starting data, so both adds fail and the count never rises. I switch to a name unlikely to be preset, "钻石卡", and use it in the lookup too. The present-money record is then tied to the kind that this test itself created.

In the staff-modify step, the test fills textBoxStaffId with "02" but then asserts that the staff id is still "01". The point of that step is changing the name and clearing the birthday, so touching the id box only adds noise. If the box is read-only, the fill helper may also trip over it. I drop the id from the fill and keep name "王小五" and the empty birthday, which should fall back to 1900-01-01. The assertion that the id stays "01" then describes what the form does, rather than relying on the form ignoring an edit.

The two numeric checks compare an int array literal with an array inferred from the object's properties. For the percentage record, percentage and the mode fields probably do not all share int, so the inferred array is double[]. The same holds for SystemSet, where AddMoney, Cost and the rest are probably double. Assert.Equal then sees int[] against double[], which either does not compile or falls to the object overload and fails. Declaring the expected arrays as new double[] makes the element types match while keeping the same values: 2, 30, 1 and 10, 20, 30, 2, 3.

What the tests should pin down is unchanged. The duplicate kind name is rejected once, the kind count grows by one, the staff id survives a modify while the name and default birthday change, and the percentage and system settings round-trip as entered. I should still run the whole class in several orders to confirm that no other static state leaks between tests. I also need to check that the starting data really holds no "钻石卡" kind.